Three cab-display behaviours have no test coverage, so a regression in any of them would go unnoticed. First, on the 145/146 and Traxx 2 families, V=0 on the main screen opens the remedy page, whose V>0 must switch its view even before any fault has arrived, and C must return to the main screen. Second, when an indicator lamp goes out, the lamps behind it must move up with no gap in the row. Third, the I60 panel must keep accepting train data while the recorder (DSK) is blocked, so that ZD after entering 01 moves on to BRH.

These three behaviours belong to different parts of the display, but each one depends on state that is easy to break without noticing. They all live in the existing test class that builds a `BR185Control` through the `Host` helper and inspects open pages through `Pages`. No production code needs to change. The job is to pin down what the code is expected to do, so I add cases to that class and follow its style: a `Fact`, a short summary, and key presses through `host.Key`.

For the remedy page, the risk is that its view switch is tied to fault data that arrives over the bus. The test host has no bus, so no fault ever arrives. That makes it the right setting to check that V>0 still changes the view with an empty fault list. I loop over `DisplayType.BR145_146` and `DisplayType.F140AC` because both families should open their own remedy page from V=0. The concrete class names differ per family, so I don't assert on a type. I only check that exactly one page is open and that its type name contains "StoerungAbhilfe". After C, `Pages` must be empty again, meaning we are back on the main screen.

For the lamp row, I need the `LM` instance, which is private in `BR185Control`. I read the `lm` field by reflection rather than widen its visibility just for a test. Other lamps may already be lit when the host starts, so I call `RemoveAllTrainControlLMs` first. Then I add MagnetschieneOben, PZB_1000 and PZB_500 and remove the middle one. The first three slots of `LMsDirectAccess` must then read MagnetschieneOben, PZB_500, null. A null in the middle, or PZB_500 left in the third slot, would show the gap this test guards against. I clear the train-control lamps again at the end so the state does not leak into other tests if the instance turns out to be shared.

The I60 case is the fiddliest. I open the panel with the `SWITCH_TO_MODULE_` action and the type name of `I60_ER24_CPFA10`, then take the single panel from `Pages`. To block the recorder without a real bus, I take the private `mvb` field and invoke its `MVBEvent` delegate directly. I pass an `MVBPackage` from "zsg" to "mfd" with ID "new_dsk_state" and Data true. This probably starts the blinking of the helper display, and I suspect the blinking overwrites the entry step (BRA). That is the failure I want to catch: after that, ZD would not advance.

Entry goes through the panel's own buttons. I find sb_ZE, sb_0 and sb_1 with `Controls.Find` and raise the protected `OnClick` by reflection, so the real handlers run. The blinking is timer-driven, so I pump `Application.DoEvents` for about 2.5 seconds to let several blink cycles pass before pressing sb_ZD. The check is that `sb_Hilfsanzeige` shows "  B R H ", with the exact spacing the display uses. Afterwards I perform `SWITCH_TO_MAIN` so the panel does not stay open for later tests.

There are weak spots in this test. The wait makes it slower and depends on wall-clock time. If the blink interval is longer than I assume, 2.5 seconds might not cover a full cycle, so I should confirm the timer period before relying on it. The reflection on the `mvb`, `lm` and `MVBEvent` fields will also break only at run time, with a null reference, if those fields are renamed. I accept that because the behaviours can't be reached any other way without a bus.